When the OCL threshold maximum changes, the last MaxOutput adjustment keeps its old position while all the others are moved, so the last band ends up out of step. Every band should be repositioned. Also, the rule that fixes the speech time constant in telecoil-loop or coil-only mode should run on the first dependency resolution, not only on later ones.

The loop over MaxOutput runs while i is less than MaxOutput.Count - 1. Its own comment says this stops one short, so the last adjustment is never repositioned after the OCL maximum changes. Nothing in the body appears to need that exclusion: each pass only reads MaxOutput[i] and its own PositionMap. So I'll loop to MaxOutput.Count and rewrite the comment to say every adjustment is repositioned. A test should change the OCL maximum with several MaxOutput adjustments and check that the last one moves like the rest. An empty or single-item list should just work under the plain bound.

The second fix is the guard on SetConstantSpeechTimeConstantInSpeechPresenceEnhancementInTelecoilLoopOrCoilOnlyRule. Today it only passes when _areDependenciesResolvedAtLeastOnce is already true. That means the rule is skipped on the first resolution and applied on every later one. The intent is probably the opposite: set up the constant speech time constant and its subscriptions once, when dependencies first resolve. I'll negate the flag and keep the !IsPiccolo and _speechTimeConstant null checks. Whether anything relies on the rule running again later still needs a look. A test should pin down that the rule takes effect after the first resolution.